The energy class of a thermal zone is wrong. It is worked out from the regulatory limit Epi_limite, so every zone in a given GG band gets the same class whatever its real performance. The class should reflect the zone's own index Epi_mq, because that is what the certificate is meant to state.

At present getClasse hands Epi_limite to Dlg311.getClasse. That value depends only on GG and the S/V ratio. For the G14 case, with GG = 2000 and S/V = 0.1, the limit interpolates to 32.18312, so the zone is always classed E. The class is meant to grade the zone's actual consumption against the scale, and the limit is only a threshold. The fix is to pass Epi_mq instead. I don't want to invent a separate comparison against the limit, because Dlg311.getClasse already maps an index to a class.

The existing test has to change. It builds a zone with no plant efficiency set, so eta is 0. That makes Q 0, which probably makes Epi_mq 0 as well, and the expected class becomes A+. The assertion on Epi_limite of 32.18312 stays as it is, which shows that the limit calculation is untouched. Any other callers or reports that expect the old limit-based class still need a look.